In the raid battle test, the raid map's fog never gets applied. The test has to plant its own "@map" object carrying StgFogControll just so the fog script is found. Entering a raid should pick up the fog from the battle map's "@map" root by itself, and the test should check that the stage fog actually takes effect.

Today StgFogControll.m_Object is a public static field. It is set only in Awake and cleared in OnDestroy. Fog control therefore works only if a StgFogControll has woken. The raid test gets around this by creating a DontDestroyOnLoad "@map" GameObject with the script, which means the test mostly checks its own scaffolding. I plan to turn m_Object into a read-only property backed by a private static field. It returns the awakened object when there is one and otherwise falls back to GameObject.Find("@map"), the battle map's root that holds the script in the map art. That keeps every existing reader of m_Object unchanged. The alternative is to make callers look up "@map" themselves, which would scatter the fallback across many places.

In the test I drop the planted object. I reset RenderSettings.fogStartDistance to 0 before entering, so a stale value can't pass the test. After the raid stage loads, I assert the distance equals 30, the StageFogStart default. OnDestroy still clears the field only when it points at the dying object.